When the CurrentUser certificate store can't be opened, the certificate installation check throws a CryptographicException instead of answering. A LocalMachine read failure is already logged and treated as "not installed". CurrentUser should behave the same: log, then fall through to the LocalMachine check.

Today IsCertificateInstalled(cert, storeName) builds an X509Store for the CurrentUser location and calls the store-level overload with no protection. If that store can't be opened, the CryptographicException escapes to the caller. The LocalMachine lookup that follows is already wrapped in a try block, and the doc comment says a LocalMachine failure is logged and counted as not installed. So the two store lookups are inconsistent, and a broken or inaccessible user store aborts the whole check before the machine store is ever consulted.

I'll give the CurrentUser lookup the same treatment. I'll catch only CryptographicException so unrelated errors still surface. I'll log through ValidatorLogger.Log.DebugFormat with the store name, the location and the message, then continue to the LocalMachine check. The doc comment needs updating to say either store is handled this way. A test should force the CurrentUser open to fail and confirm the method still returns the LocalMachine result rather than throwing.